When the component kinetifies its children, the source object's upward velocity boost scales with the number of child rigidbodies. With four bodies it gains four units per second, and with none it gets no boost at all. The source should get exactly one upward velocity change each time, whatever the number of children.

Right now the method collects every Rigidbody in the children and turns off isKinematic on each. Inside that same foreach it checks varsource and its Rigidbody, then calls AddForce with Vector3.up and ForceMode.VelocityChange. Because the call sits inside the loop, it runs once per child body, and the existing comment says as much: four bodies add 4 units/s, and zero bodies add nothing. The source's push should not depend on how many children it has.

The fix is to close the loop right after the isKinematic assignment and move the varsource check and the AddForce call after it, so they run once. I'm dropping the comment because it describes the old behaviour. The null checks on varsource and its Rigidbody stay as they are. Pulling the boost out of the loop keeps the child handling unchanged. A test should pin down that the source's velocity rises by exactly one unit upward both with no children and with several.